The SD‑155 audio/video settings code in this form still refers to the device settings object, the stored device address and the connection helper by their old Chy‑prefixed names. The rest of the project now uses new names for these, and the old namespace imports are gone, so this code no longer builds. Please bring this file in line with the current names. Behaviour must stay exactly the same. The same tokens should go to the device for each input source, the transition speed text should be unchanged, and the address check should still run before a connection is tried.

This part of the form drives the SD‑155 audio/video settings page. When interactive update is on, the luma and chroma ValueChanged handlers read ChyTV_SD_155_Settings.VideoInSource. They pick a device token such as BMTV_COMPOSITE_IN_LUMA_GAIN or BMTV_SVIDEO_OUT_CHROMA_GAIN and pass it with the trackbar value to UpdateChyTV_SD155. The transition speed handler casts the NumericUpDown decimal to int, stores it in LiveVideoTransitionSpeed, and formats the \UI\LIVE_VIDEO_TRANSITION_SPEED\…\\ token. The general GUI update copies the format radio buttons, the speed and the per‑source trackbar values into the same settings object. UpdateChyTV_SD155 sends only when msChyTVIP is longer than six characters and mUtil.ConnectToChyTV succeeds.

The code itself is fine. What broke is its surroundings. The static settings class is now BridarixTV_SD_155_Settings. The address field is msBridarixTVIP. The utility's connect method is ConnectToQuaveZa. Other files of this form have already moved too: they use mBridarixTV_HD_153_Settings, mBridarixTV_HD_151_Settings, m_Devices.BridarixTVIP and SaveQuaveZaTools_Settings, and the using directives for the Chy namespaces have been dropped. Every old reference here now fails to resolve, so the fix is to point each one at its new name.

I am doing a plain rename, not adding a using alias or a forwarding property under the old names. A shim would keep two names alive for one thing, and the neighbouring files have already committed to the new ones. I also leave the form's own method names alone, such as UpdateChyTV_SD155 and the event handlers. They are probably wired up from designer code and other partial files, and renaming them widens the change without any need. The other files keep Reboot_ChyTV, Restart_ChyTV and Save_Port_To_ChyTV, so keeping local method names is consistent. User‑facing strings like "Not Connected to the ChyTV" also stay as they are. That wording is a separate question from getting the code to compile.

Since behaviour must not move, I need to keep the quirks of each branch intact. With HDMI as the source, none of the luma branches match and nothing is sent. Both chroma handlers only match COMPOSITE and SVIDEO, so COMPONENT sends no chroma token. If neither NTSC nor PAL is checked, Video_Format keeps its old value. The source strings must stay exactly COMPOSITE, COMPONENT, SVIDEO and HDMI, because the handlers compare against them. The && in UpdateChyTV_SD155 has to keep short‑circuiting so that an address of six characters or fewer never attempts a connection. Two accesses have a stray space before .Value on a chroma trackbar. They are legal C#, and I leave them.

Once this file is updated I still need to look for any leftover references to the old settings class, the IP field or ConnectToChyTV elsewhere in the form's partial files. The build will catch whatever I miss. I also want to confirm that ConnectToQuaveZa takes the same single address argument and returns bool as the old method did, since the condition depends on that.

A test should pin down the observable output. With COMPONENT selected, a luma change sends BMTV_COMPONENT_IN_LUMA_GAIN with the trackbar value. With HDMI selected, nothing is sent. A transition speed of 5 produces \UI\LIVE_VIDEO_TRANSITION_SPEED\5\\. An address of six characters or fewer never reaches the connect call. After a GUI update, the settings object should hold the values copied from the selected source's trackbars.